After a sign-in fails to find a mailbox's SMTP address, the address from an earlier sign-in still appears and gets used. This happens whenever the same mailbox is entered again, for example with other admin credentials. Every new sign-in should start with no address, so a failed lookup shows none.

Right now this handler copies the admin password, mailbox name and subdomain flag into m_objExchangeUserCredentials. It blanks the "User SMTP Address" cell in GeneralSettings.m_dtMailboxInfo only when row 0's "Mailbox" differs from the new SamAccountName. It never touches m_objExchangeUserCredentials.UserSMTPAdd. So if the same mailbox name comes back with different admin credentials, or the admin user changes, the old address stays in both places. A lookup that then fails leaves that stale value to be shown and used.

I could widen the comparison to also check the admin user and password. But any sign-in attempt is a reason to distrust the previous result, so I'd rather always reset. The cost is only that a repeat lookup has to succeed again to show the address. I clear UserSMTPAdd unconditionally, even when the table is null or empty, and when row 0 exists I always update its mailbox and blank its address. The code that fills and displays the address still needs a look, to confirm that it reads these fields after the lookup rather than caching a value elsewhere.

A test should sign in and get an address, then sign in again with the same mailbox and a lookup that fails, and see an empty address in both the credentials and the table. It should also cover a different mailbox and a null table.